The radar code is hard to follow. The fields `RadiusBig` and `RadiusSmall` do not say which is the arena and which is the minimap. The parameter `positionLeader` is used for any rider's point, not only the leader's. There is also a redundant `as GameObject` cast on instantiation. Please make the names describe what they hold, with no change in radar behaviour.

`UpdateDebugMap` places a marker by scaling a world position by `RadiusSmall / RadiusBig`. `FixedUpdate` overwrites `RadiusBig` with `BorderBoxManager.Instance.InitialRadius` whenever that manager exists. Otherwise it keeps its default of 300. `RadiusSmall` stays 63, the radar's own radius. I am renaming these to `worldRadius` and `radarRadius`, so the formula reads as mapping world space onto radar space. I am also renaming the parameter to `position`, because every caller's point goes through it, not only the leader's. The `as GameObject` cast after `Instantiate(prefabSnakePoint)` is probably a leftover from the non-generic overload. If the prefab field is typed `GameObject`, the generic call already returns that type, and the cast can go.

This is a naming cleanup, not a logic change. The defaults, the null check on `rectTransform`, and the per-step radius refresh all stay as they are. The fields are private, so nothing outside the class should break. I'll still search the class for any remaining references to the old names. A quick check should confirm that a point at the world edge still lands at the radar edge, and that markers still land at the same spots with and without a border manager.